View binding, name lookup and child-view discovery miss parts of the real visual tree. Any element that sits directly in a view's hierarchy rather than inside its content container, such as parts of a ScrollView or a view with a custom content container, is never bound or found. All of them should walk the full tree.

Right now `BindHierarchy`, `FindElement` and `ChildViewsOf` all iterate `element.Children()`. In UI Toolkit that returns the children of the element's `contentContainer`, not its direct children. When an element's content container is a nested element, the walk skips that container and every sibling of it in the hierarchy. Named elements or nested `UIView`s placed there are never bound, never returned by name lookup, and never reported as child views. Switching each loop to `hierarchy.Children()` walks the physical children. Content still gets reached, one level deeper, through the container element itself. I keep the `new List<VisualElement>(...)` copies in `BindHierarchy` and `ChildViewsOf`, which probably guard against the tree changing during the loop.

One side effect is that `FindElement` checks a level's direct children before it recurses. Content-container children now sit one level deeper, so a duplicate name elsewhere could win first. A test should build a view with a custom content container, with named elements and a nested `UIView` both inside and outside it, and check that each is found, bound and listed.